The product-form tests check the fiscal-suggestion feature twice. One test only confirms that leaving the description field sends a chat request. Another opens the suggestion window by calling a private method directly, so it never goes through what a user actually does. I want a single test that starts from leaving the description field and reaches the suggestion window. That keeps coverage on the real user path and stops the tests from breaking when internals are renamed.

Right now one test turns on BUSCA_SUGESTAO_FISCAL_IA_CADASTRO_PRODUTO, types "QUEIJO COALHO" into txbDescricao and calls txbDescricao_Leave. It then only checks that the captured request starts with "/v1/chat/completions" and contains "Produto: QUEIJO COALHO". The later test with "ARROZ BRANCO TIPO 1 5KG" goes further and reads rtbSugestao from the SugestaoProduto dialog. But it reaches that dialog by reflecting on the private buscaSugestaoFiscalProduto with BindingFlags.NonPublic. That skips the leave handler, and whatever gating the handler does never runs. It also ties the test to a private method name.

I'll make the deeper test call Chamar(form, "txbDescricao_Leave"), the same helper the shallow test uses. That way it covers everything from the event to the dialog text, and the shallow test adds nothing, so I'll drop it. I still need to check that this test's setup turns the parameter on, because the leave path probably returns early when it is off. If the setup doesn't do that, the dialog filter will never match and the test will fail for the wrong reason. I'll also fix the indentation of the closing brace at the end of the class.

The test should pin down that leaving the description field with the parameter on shows the suggestion dialog with text in rtbSugestao. A related test elsewhere inserts its client but then uses a hard-coded CodCliente of 1. I'll change it to use the id returned by SCOPE_IDENTITY, so it doesn't depend on identity seeding.